When a backup includes two files with the same name from different folders, only one of them ends up in the archive. The later copy silently overwrites the earlier one. The same path recorded twice should still be archived once. Also, when a backup run fails, the temporary folder and any half-written zip are left behind, and a later backup may pick them up. Every distinct source file should reach the archive, and a failed run should leave nothing stale.

Right now the loop over the rows from Mainclass.getback reads each Filepath. It skips paths that no longer exist and copies the rest into directorystring using only filetomanage.Name, with overwrite set to true. Because the copy is flat, two sources named alike collide and the last one wins. I'll keep the flat layout, since whatever zips the folder probably expects it. On a name clash I'll pick a free target instead: start from the plain name and, while File.Exists reports the target as taken, try "name (n).ext" with n counting up from 2. This keeps the first file's name unchanged and makes the rest readable.

Numbering on clashes would create a problem when one file is recorded twice. It would become "a.txt" and "a (2).txt", which is just duplicate data. So I'll track the full paths already copied in a case-insensitive HashSet and only copy when adding to the set succeeds. Case-insensitive matching fits Windows paths. I'll put the set check after Exists, so a missing path is never added. One catch: a path is added before the copy is tried, so if the copy throws, that path is not retried later in the same run. That seems acceptable.

In the outer catch I'll delete directorystring recursively and the zip at Savepath.Text\rnumber.zip, then show the error dialog. Both deletions go inside a try with an empty catch, so a cleanup failure does not hide the real error. Tests should check three things. Two same-named files from different folders both land in the archive. A path listed twice appears once. A forced failure leaves no temp folder and no zip.